The query for the highest non-open sale id looks at every terminal, so a terminal can pick up another register's latest finished sale. It should consider only sales made on the current terminal, so each PDV sees its own last sale.

Right now the criteria on Data.Venda excludes only sales whose SituacaoNumerica is Aberta and then projects Max("Id"). It applies no terminal filter, and the comment says so outright: the result is the highest id across all terminals. Where several PDVs share one database, this means the value returned reflects whichever register holds the highest non-open sale id. I need it to be scoped to Sistema.NumeroTerminal.

A Venda reaches its terminal through its Caixa, and the Caixa has a PDV. So I'll inner-join Caixa under the alias "Caixa" and restrict on Caixa.PDV.Id equal to (int)Sistema.NumeroTerminal. An inner join means sales with no Caixa drop out, which seems right, because they can't belong to this terminal. I'll also rewrite the comment to describe the new scope. A test should use finished sales on two terminals and check that the max returns only the current terminal's id. It should also cover the case where this terminal has no non-open sales, because Max then yields null, and the code that consumes the result probably needs a check to handle that.